The statistics helpers in ProgramDoE.Operacje carry local variables that only copy a parameter and are then used in its place. The F-distribution helper copies poziomUfnosci into a variable named "probabilities". WariancjaAdekwatnosci and WariancjaWspolczynnika copy their variance parameters into underscore-prefixed locals. These copies add noise and make the formulas harder to check against the textbook definitions. I want the helpers to use their parameters directly, with identical numerical results. The same cleanup applies to a duplicated default assignment and a redundant float cast elsewhere in the project.

Right now the method that ends by calling chart.DataManipulator.Statistics.InverseFDistribution declares a local "probabilities" set to poziomUfnosci. Nothing changes it before it is passed as the first argument. WariancjaAdekwatnosci copies wariancjaResztkowa and wariancjaPowtorzenia into _wariancjaResztkowa and _wariancjaPowtorzenia. It then computes the residual sum of squares minus the replication sum of squares and divides by stopnieSwobodyAdekwatniosci. WariancjaWspolczynnika copies wariancjaPowtorzenia into _wariancjaPowtorzenia and multiplies each element of (XᵀX)⁻¹ by it. In all three cases the copy is a plain value-type assignment that is never modified, so the alias does no work.

There is no bug to fix here, only readability. The underscore prefix reads like a field name, and a reader may look for a class-level _wariancjaPowtorzenia that does not exist. "probabilities" is an English plural for one Polish-named confidence level, which obscures what actually reaches InverseFDistribution. Using the parameter names keeps each formula close to its mathematical form, so it is easier to check the degrees-of-freedom arithmetic.

I considered going further. Both branches of the stopienRownania check in WariancjaWspolczynnika compute the same product, so they could be merged. The division by stopnieSwobodyAdekwatniosci can be zero, as the comment above it warns. The numerator degrees of freedom stay 0 for degrees other than 1 or 2. Each of those would change structure or behaviour and needs its own look. I am keeping this to pure renames that inline the aliases, so the results are bit-for-bit the same. Because doubles and ints are passed by value, removing the copies cannot change what the caller sees.

Alongside this, the same kind of tidying applies in two other places. A data class's initializer sets Maksimum = true twice, and the second assignment goes. The equation rich-text formatting writes (float)7.0, which becomes the literal 7.0f. Both are equivalent forms.

A test should pin the existing numbers. For a known plan matrix and replication variance, WariancjaWspolczynnika should return the same list before and after. WariancjaAdekwatnosci should give the same value for fixed counts and variances. The F critical value should be unchanged for a given poziomUfnosci, degree and replication count. These are cheap regression checks that confirm the refactor is purely cosmetic.